The test helpers for the serial tool repeat the same boilerplate in many places. Tests build a fresh board state path inline. Every test that sends text sets the transmit box by hand, clicks the send button, then pumps the message loop. The Bench constructor also makes a temp file just to delete it. I want these steps shared, so tests read clearly and stay consistent.

At present the Bench constructor calls Path.GetTempFileName(). That creates a real empty file, and the constructor writes the state lines into it. If no state lines are passed, it deletes the file again so the Board starts without saved state. Separately, the port-list tests build a random path inline with Path.Combine(Path.GetTempPath(), Path.GetRandomFileName()) for extra boards. Send tests repeat three lines each time: set richTextBoxTx1, Click("button0Send"), Pump(300). One test keeps a local tx variable just for this.

I'll put the random-path recipe in one static on Board that returns a path where nothing is saved yet. Bench and the other tests will use it. Bench then writes the file only when state lines are given, so nothing is created and then deleted. I'll add a Send(text) method on Bench that does the set, click and 300 ms pump. Tests that resend the same text, like "AT\n" after switching to HEX, now pass it again. The empty-send test uses Send(""), so it now clears the box explicitly. The tx local and the System.IO import in that test file become unused. The existing assertions already pin this behaviour, and they should pass unchanged.